The record's GetHashCode falls back to the default object hash, so two records holding the same Factory, Project, ReportId, SelectionName, SelectionFrom and SelectionTo hash differently. Dictionaries, HashSets and LINQ Distinct misbehave with such records. Equal records need to produce equal hash codes.

Right now GetHashCode just returns base.GetHashCode(). For a class that is the reference-based hash, so two separate instances with identical data get different hashes. This class probably overrides Equals to compare by value; the Equals override just above still needs a check to confirm that and to see exactly which members it compares. If it does, the contract that equal objects share a hash is broken, and hash-based collections will treat equal records as different keys.

I'll combine the six members with the usual 17/31 multiply-and-add inside an unchecked block, so overflow wraps instead of throwing. Each reference member is null-checked and maps to 0. ReportId is an int and is added directly. I'm not using HashCode.Combine because I don't know if the target framework has it. The member set must match what Equals compares, and the members should not change after the record is used as a key. A test should build two separate instances with the same values, including some null members, and assert that Equals is true and the hash codes match. It should also check that Distinct or a HashSet collapses the two into one.